The Request Mastership button in the details dialog does not follow the answer to a request. After another site grants mastership the button should be grayed, and after a refusal it should stay usable so the user can ask again. Today its state does not reliably match the answer, and the dialog may refresh the wrong lists. Separately, adding a file that does not exist, inside a directory that is not at the latest version, is reported as "maybe allowed" when it should be "not allowed". Both mislead users about what they can do next, and the tests should cover each case.

The test helper RequestMastership presses "Request Mastership". It then polls until the RequestMastershipButton becomes enabled or ten seconds pass, and writes out the ProblemLabel text. That wait depends on the button's state. It also takes that state for granted and never checks it. When a grant should leave the button grayed, the loop probably runs the whole ten seconds and then passes anyway. In the dialog, MastershipStateChanged saves bShouldEnableRequestMastership only on the Invoke path. Both paths call EnableRequestMastershipButton rather than using that saved flag. The direct path also passes DetailsListView and SelectionListView to RefreshViewer in the reverse order. I will save the flag first, set RequestMastershipButton.Enabled from it on both paths, and use the same argument order in both.

For the helper, the dependable sign that the answer has arrived is the ProblemLabel text changing. So I read the label before pressing and wait until its text is different from what it was. Then I record the new text and add a note when the request button is grayed. The refusal test can then check that "refused the request" appears and that the button is not grayed. The grant test expects exactly the grayed note with no problem text, and then expects the checkout to run. A risk is that the label might not change at all for some answer. In that case the ten-second limit still ends the wait, and the assertions on the recorded text will show the failure.

For permissions, the directory check sets MAYBE_ALLOWED whenever m_bIsLatestDirectory is false. That overwrites a NOT_ALLOWED set earlier, for example for a file that does not exist. It should only raise a weaker result, never hide a hard no. The shared-map check in the file permission code has the same problem and needs the same guard. The existing test already shows that a not-latest datastore gives MAYBE_ALLOWED for an added file. I will add a check that ADDTOCM_OPERATION on a missing "missing.txt" in that same datastore returns NOT_ALLOWED.

Other fixes travel with this one. The script-definition path is built without a separator and without a dot before the suffix. The choice between a script and plain VB also checks whether the file exists rather than whether its definition exists. The copy test elsewhere should confirm that a VB file with no script definition gets only its class renamed.